The test file for XPLink has its own private reflection helper that drives a control's non-public mouse handlers. The rebar tests already have a near-identical helper, so the same logic lives in two places. The goal is one shared reflection helper used by both test classes. The XPLink click test must behave exactly as it does now.

In this test class, a private static `Mouse` helper looks up a non-public instance method by name with `BindingFlags.NonPublic | BindingFlags.Instance`. It invokes that method with a freshly built left-button `MouseEventArgs` at the given point. The XPLink click test calls it three times, for `OnMouseMove`, `OnMouseDown` and `OnMouseUp`. `NETXPRebarTests.Call` does the same lookup and invoke, but it takes any `EventArgs`, so it is the more general of the two. It is private today. I'll make it internal so this class can reach it, then delete `Mouse` and the `System.Reflection` using that only it needed. `Call` is the better survivor over `Mouse` because it isn't tied to mouse events.

The three calls become a loop over the handler names. Each pass builds its own `MouseEventArgs`, with the left button, one click, at (x, 8), matching the old calls. The order must stay move, down, up, because XPLink probably needs the hover or press state before the release raises the click. The `x` computation from `TextRenderer.MeasureText` stays unchanged. The existing assertion that `clicked` equals "Link 11" is the check that the shared helper still fires the link as before.